The comment above T002W9_n1485EVODcArId says the null-flag array sits beside its value buffer in the provider list and must stay paired with it. For this key column that does not hold, so the comment misleads anyone editing the buffers. It should state what actually happens.

Right now the comment before T002W9_n1485EVODcArId repeats the general rule for bool arrays with an n in their name: each one follows its value buffer in the provider list, and the two must be kept together. T002W9, though, reads the key column DCArId, which is never null. Its getResults reads no null flag for that column, so this array probably never makes it into the provider list. It is created as new bool[] {false} and simply stays false. A maintainer who trusts the current comment could go looking for a pairing that isn't there, or add one.

I'll rewrite the comment only. It should say that the column is a non-null key, that no null flag is read, that the array is missing from the provider list and that it stays false. No code changes. The neighbouring comments about T002W10 stay as they are. I should still confirm in getResults that T002W9 really reads no null flag here.